In the brace-and-quote scanning loops of the BradeVo class, the loop-local indices `e` and `end` are declared as zero and then immediately overwritten. This dead initialization is noise and draws analyzer warnings. The code should declare each index where it gets its value, with parsing behavior unchanged.

The scanner walks `text` looking for an opening brace with IndexOf from `i`, breaks if none, then finds the next closing brace from `i + 1` into `e`. Inside, a second loop does the same for double quotes, putting the closing quote position into `end`. In both loops the variable is declared as `int e = 0` or `int end = 0` before the first IndexOf call. That zero is never read, because the only path to the later assignment goes through the break check on `i` or `j`. So the initializer is a dead store.

I'll fold each declaration into its single assignment. The scope stays the loop body, and every use comes after that assignment, so nothing changes for missing braces, missing quotes or the `j >= e` bound. I'm not renaming anything or reworking the loop structure. Existing parsing tests should pass unchanged. If coverage is thin, a test with unterminated braces and quotes would confirm the early breaks still behave the same.